The generated XML attribute classes name the same `XmlElementUsage` value in many different ways. Defaulted attributes alone appear as `OptionalWithDefault`, `defaultused` and `def`, and optional and required usages vary too. Every class should use one consistent, clearly named set of usage values so the code reads uniformly and compiles against a single vocabulary.

In this file, the `Access` attribute (default "read/write") and `DefaultUnionParameter` (default "false") are declared with `XmlElementUsage.OptionalWithDefault`. `Value` already uses `XmlElementUsage.Required`. Elsewhere the same idea appears as `defaultused`, `def`, `opt`, `optional`, `kOptional`, `req` and `required`. The enum is being settled on `Required`, `Optional` and `Default`, so `OptionalWithDefault` has to become `Default` here. Keeping `OptionalWithDefault` as an alias is possible, but that would preserve the very inconsistency being removed. A plain rename that keeps each attribute's default string unchanged is the least risky option.

Every generated class needs the same treatment. The other references to the old names still need a look so nothing is left that no longer compiles. The existing doc comments still describe the behaviour correctly. A test should check that a missing `Access` still reads as "read/write", that a missing `DefaultUnionParameter` still reads as false, and that a missing `Value` is still reported as a missing required attribute.